The Change Shift page misbehaves in several ways. When two people use it at once, one person's filter choices can leak into the other's employee list. Persian date handling never switches on. Clearing every company or branch checkbox breaks the page. Employee and branch lists show entries outside the user's permitted branches. The monthly shift grid puts values under the wrong day when a date has no attendance row. Failures are silently swallowed. Each user should get their own correct, permission-scoped lists, a grid aligned to real calendar days, and visible feedback when loading or saving fails.

The filter fragments qry1, qry2, qry3 and qry4 are declared static on the page class. A static field is shared by every request in the application domain, so while one user builds "And companyid in(...)" another request can overwrite it before the employee query runs. Nothing about these strings needs to outlive a request; each handler rebuilds them. I will make them instance fields. totaltime and totaltime1 are also static, but I am not touching them here; whether they share the same problem still needs a look.

The language checks compare Session["language"] == "Persian". Session returns object, so that is reference equality against a literal. It only succeeds if the stored string happens to be the same interned instance, which a value read from a database or form usually is not. Converting with Convert.ToString first gives a real string comparison and also handles a missing session key as an empty string instead of null. Both the Page_Load check and the save handler's check need this.

The company filter loops over selected items, appending "value," and then trims the last character. With nothing selected, the last character is the opening parenthesis, so the SQL becomes "companyid in)" and the query fails. I could skip the clause entirely when nothing is selected, but that would mean "no selection shows everyone", which is the opposite of what an empty checkbox list implies. Instead, I trim the comma only when one is present and otherwise append NULL, giving "in(NULL)", which is valid SQL and matches no rows. The same guard goes into both the selected-items branch and the all-items branch, in both employee-loading routines. The all-items branch can still be empty if the list has no items.

The employee list query ignores branch permissions. I will add "branchid in (select Item from dbo.SplitString(@per, ','))" and pass com1 as a parameter through Database.ExecuteTextDataTable on the session connection instead of TelreVo.BusinessObject.Select_GetQuery. Putting the list in a parameter avoids splicing it into the text. I still need to confirm that com1 holds the comma-separated branch list at that point, and that dbo.SplitString exists with an Item column. The branch list filled when SelectAllCommany is checked gets the same restriction, using Session["Branch_per"]. Where that value was defaulted to "0", the split yields only "0", so probably no branches match. That should be checked against how "0" is meant to be read.

The monthly grid pivots SHIFTATTENDED into Date1 through Date31. The column name comes from row_number over dateoffice, so if an employee has no row for the 3rd, the 4th's value lands in Date3 and everything after shifts left. Using day(ta.dateoffice) ties each column to the calendar day. This assumes the from/to range lies within one month, otherwise two dates share a day number and max() merges them. That looks like the page's intent, but it is worth checking.

Error handling: Page_Load's catch is empty. I will redirect to welcome.aspx, but skip ThreadAbortException, because Response.Redirect inside the try throws it. I also skip it when Session["uid"] is null, since presumably another path handles expired sessions. The save handler's bare catch becomes a startup-script alert saying "Message: Shift Change Failed." Tests should cover several things. An empty company selection should produce an empty employee list rather than an error. Employees and branches outside Branch_per should not appear. The Persian panel should show when the session language is "Persian". A month with a missing attendance day should leave that DateN column empty while later days stay in place.